Several public error-code constants in the Global class are misspelled. The item-lookup failure code is called "not founded", the invalid-parameter code is spelled "PARAMENTER", and two attribute codes drop the R in "ATTRIBUTE". Anyone who checks return codes against these names has to type the typos, and the names do not show up when searching for the correct words. The constants should have correctly spelled names. Their numeric values must not change, so callers that compare raw return values, and any logs that record them, keep working.

The typed getters in this file are GetI1, GetI2, GetI4, GetI8, GetF4, GetF8 and GetAscii. Each one logs "ItemArray of ObjectID({0}) can't founded" when the object's item array is missing. It then sets lRet to Global.EHI_ITEMS_NOT_FOUNDED and jumps to __errorreturn__. That constant is -10015. The same Global block also defines EHI_INVALID_PARAMENTER as -10020, EHI_ATTIBUTE_INVALID as -10004 and EHI_ATTIBUTE_MSGNAME_MISMATCH as -10024. The problem is only the spelling of these identifiers. No behaviour is wrong.

I'm renaming the four constants in place and keeping their values: EHI_ITEMS_NOT_FOUND, EHI_INVALID_PARAMETER, EHI_ATTRIBUTE_INVALID and EHI_ATTRIBUTE_MSGNAME_MISMATCH. One option is to keep the old names as extra constants pointing at the same values. That would leave two spellings in use across the code, and the typo would never go away, so I'm doing a clean rename.

Because these are public consts, every reference has to change in the same pass or the build breaks. This file only needs its seven getter sites updated. The other getters, GetList, GetBinary, GetBool, GetU1 through GetU8 and GetCurrentItemInfo, need the same update, along with the IsNullString-style validators and the carrier-ID checks. I should also search the project for the attribute names, which probably appear in XML handling. Outside consumers that reference the old names will need updating too, so that should be noted.

The log text "can't founded" also reads badly. I'm leaving it alone here so this stays a pure identifier rename and anyone grepping logs still finds the same wording. The XML doc comment that names the invalid-parameter code does need its text corrected. A test should confirm the values did not move: EHI_ITEMS_NOT_FOUND is -10015 and EHI_INVALID_PARAMETER is -10020. It should also check that a getter called with an object ID that has no items still returns -10015.